Cut, copy and paste of documents and of pages don't behave correctly today. The undo records for clipboard operations return the wrong values. The "new clipboard" property gives back the viewer state instead of the clipboard contents. The "previous clipboard" property gives back the new clipboard. The "was the previous clipboard copied" flag reads the previous clipboard object. This can break undoing or redoing a cut, copy or paste, and the flag read can throw. Each property should return the value it names, for both the document and the page clipboard records.

Both clipboard undo-state classes work the same way. One holds DiskDocument lists and the other holds pages keyed by document number. Each calls a base constructor that fills m_data slots 0 to 3 with state, the docs or pages, their numbers, and viewerState. Then each appends newClip, prevClip and prevClipCopied, so those land at 4, 5 and 6. The getters read 3, 4 and 5, one slot too early. NewClipboard casts the viewer state with `as`, so it probably comes back null instead of the clipboard. PreviousClipboard hands back the new clipboard. PreviousClipboardCopied unboxes the previous clipboard object as a bool, which throws unless that object happens to be a boxed bool. The comments in both constructors already describe this mismatch.

I could reorder the inserts instead, but nothing can go below slot 4 while the base owns slots 0 to 3. Shifting the getters to 4, 5 and 6 is the only fix that matches where the values really live. It also leaves the constructor and the base class alone. I'll fix both classes the same way. The two constructor comments then only need to say that the values sit at 4, 5 and 6, where the getters read them. Any other code that indexes m_data directly for these records, instead of using the getters, probably still needs a look.

Tests should go through JobsManager the way the viewer does. That means copying a page and pasting it after the current page, then checking the page's source and that the output file exists. Undo and redo should each restore the expected page order. A second test should cut a whole document and check the batch loses it, then paste and undo. Those paths read PreviousClipboard and PreviousClipboardCopied, so a wrong slot would show up as an exception or a wrong clipboard after undo.